The web-service operations (SOI generation and status, job lists, release-table status) have no way to reach the runtime on the target machine. There is also no clean way to stop that machine's listener. Callers need each request delivered to the named machine and its answer or refusal returned to them, so these services actually work across machines.

Right now the socket class holds only a constructor and MemberwiseClone. Nothing on the client side opens a connection to a machine's listener. The web-services impl and the stop command both need one place that, given a machine name and port, sends the operation name followed by its input and reads back a single object. I'm keeping the wire format identical to what the runtime handler reads and writes: an ObjectOutputStream carrying the operation string then the input, and one object back on an ObjectInputStream.

When the listener refuses a request, it serializes the exception in place of the result. If the answer is a Throwable, sendRequest rethrows it rather than returning it, so callers can't mistake a failure for a result. The socket closes in a finally block on every path. A test should cover a normal answer, a refusal surfacing as the thrown exception, and STOP with a null input answered before the listener exits.